Several gameplay rules misbehave in a match and nothing guards them. Ending a co-op round should keep play on the only co-op level. A moo hole that respawns should stay a moo hole and keep its partner. Falling out of the map should kill a normal player, but an invulnerable one should only bounce. A car hitting a player should launch them with the car's speed before impact. A one-frame hurt animation should fall back to the normal one. Each of these needs fixing, and each needs a regression test so it does not break again.

Each of these bugs lives in a different piece of game code, but each one shows up as something a test can watch inside a hosted match. So I want one test per rule, using the existing Host helper and fixture.Run, with fixture.LeaveMatch in a finally block so a failing assertion does not leave a match running for the next test.

The moo hole is the clearest case. spawn() sets type to (hazardType)Main.randomizer.Next(7), and hazardType has only two members. A respawned hole can come back as a barrel or as an out-of-range value, and then its pair no longer finds it as a partner. I could clamp the random value to two, but that still lets a hole turn into a barrel. The fix is for spawn to restore the stored pType. The test adds two holes with add(), then loops doEffect(null) and Update(31) twenty times. After every pass the first hole must be Active, still mooHole, and still have a destinationHazard. Twenty passes is enough that a random type would almost surely fail. While in MooHazard, the id-skipping loop in add() runs outside the lock on hazards, so I am moving it inside. I am also correcting the enum comment, because what still depends on member order is the packet that sends the type as an int.

For falling out of the map, the player code sets currentLife to Invisible and plays the "noooooo" sound even when the player is Invulnerable. That hides a player who should only bounce. Both the sound and the hiding should depend on the player not being Invulnerable. The test places a bot at y equal to map_MapHeight * 64 and calls Update(0.02) twice. With the bot Invulnerable, the state must stay Invulnerable. With the bot Active, the state must become Invisible.

In the vehicle collision, sprite.vX is overwritten by collision() before collisionB() reads it. The launch speed is therefore computed from the car's speed after impact. Swapping the two calls fixes that. The test parks a bot on the pink car, sets the car's vX to 1000 and the bot's to 0, and runs car.Update(0.001). The bot's vX must match 0.707 times collisionB(1000, car.mass, 0, bot.mass) to six places. An unoccupied car that is airborne is marked stopped even while vX is nonzero. That probably keeps the collision from running for an empty moving car, so moving should also cover vX != 0.

The co-op map advance has a separate if for non-co-op maps that runs after the co-op branch instead of being chained to it. The co-op index can then be changed again by the checks that follow, so the branches should form a single else-if chain. The test hosts co-op, sets inGameDecided, and expects selectedMap to be 0. The hurt animation is a pure Sprite test. Set snippyHurt, call doAnimation(1.1), and expect snippyNormal. Where that reset happens in the sprite code still needs a look.

Alongside these, findNextWeapon checks currentWeapon where it should check x. Holding Orange therefore lets an empty slot be selected, and the fix is to compare x with Orange. The credits loader leaves a reader open, and File.ReadAllText avoids that. A separate network test covers hosting with announcing turned off: the session must exist, must not be offline, and must not be listed by NetworkSession.Find.